The thumbnail manager and thumbnail components don't hold the settings and per-instance state their logic relies on. The project probably fails to build, and the inspector offers no way to set ambient lighting, snapshot settle time, periodic asset cleanup, or logging. Restore these with sensible defaults.

Right now this part of ThumbnailManager declares only the static size limits, MAX_TEXURE_SIZE_512MB at 512 and MAX_TEXURE_SIZE_2000MB at 1500. The rest of the partial class probably uses a singleton reference, a shared render texture, a texture cache keyed by string, per-key instance counts and a snapshot counter, none of which are declared. Thumbnail has the same gap: its isInitialized flag, RectTransform, original size, manager reference, snapshot target and cache slot are missing. I'll declare these fields at the top of each partial class so there is one obvious place to find them, rather than spreading them across the other partial files.

The defaults matter. ambientColor starts as white. framesToWaitBeforeTakingSnapshot starts at 1. snapshotsBeforeCollectGarbage starts at 0, and 0 must mean the manager never collects. cacheSlotIndex starts at -1 to mean no slot, and resolutionMultiplier starts at 1. I'll make both dictionaries readonly and initialize them inline so they are never null. A test should confirm that the project builds and that these defaults show up in a fresh component.